The drawing panel and the main form use names that are hard to read or look like typos. The shared static pen is just `p`. The list of points waiting to be sent is `pointss`. The two background threads are called `treadReceive` and `receiveAndDrawThread`, and the second name suggests it also receives. I'd like these renamed to clear, correctly spelled names so the networking and drawing code is easier to follow. Behaviour must stay exactly the same.

`MyPanel` exposes a public static `Pen p` so Form1's drawing thread can paint received strokes with the same pen. It also keeps a private `ArrayList pointss`. Mouse movement adds the current point to that list, and the mouse-up path turns it into a "draw…x" message and clears it. In Form1, the datagram loop is held in `treadReceive`. The loop that paints received points is held in `receiveAndDrawThread`, even though receiving happens in the other thread. None of these names is wrong for the compiler, but `p` tells a reader nothing from another class, `pointss` and `treadReceive` look like typos, and the draw thread's name misleads.

This is a pure rename. I rename `p` to `pen`, `pointss` to `points`, `treadReceive` to `receiveThread` and `receiveAndDrawThread` to `drawThread`. I keep `pen` public and static rather than passing it around or wrapping it in a property, because that would change how the two threads share it, and this task is only about readability. The field and thread locals keep their types, their initialisation and their `IsBackground`/`Start` calls.

The cross-file point is the static field: `MyPanel.p` is referenced from the draw loop in the form, so that use has to become `MyPanel.pen` too. The project probably has no other references, but I'll search to confirm. No test is needed beyond a build and a quick manual check that local strokes draw and still come across the network, since the message format and drawing calls stay the same.